In the ANOVA dialog, dropping something onto the column or by-variable box from a drag that did not start in the main variable list (for example from the x-variable list) crashes the dialog. Such drops should be ignored quietly rather than throwing an index error.

Right now cbxcolvar_DragDrop and cbxbyvar_DragDrop in s2_anova read MainFrame.varvw.Items(MainFrame.dragVarToTable) right away. The comment in the column handler already says a drag starting from lstxvar sets dragVarToTable to -1. So a drop from there indexes varvw with -1, and the handler fails before any of its own checks run. The fix is a guard at the top of each handler. If dragVarToTable is below zero, the handler exits and changes nothing. I could instead reject the drop earlier in the DragEnter/DragOver handlers, but those only set e.Effect to Move. An early exit in the drop handler is the smallest fix and matches the same guard I'm adding to the other dialogs' DragDrop handlers.

A test should drag from lstxvar onto each combo box and confirm that nothing crashes and the box text is unchanged. A normal drag from varvw should still fill the box. Index 0 must still be accepted, because the check is strictly less than zero. I'd still like to look at whether an index past the end of varvw is ever possible, since this guard does not catch that case.